The FileLayout extension does not work as an extension yet. On connection it opens no tool window, follows none of the Visual Studio events that should trigger a new walk, and starts no refresh. On disconnection it cleans nothing up. A result that the walk hands to the tree also has nowhere to go.

I want the layout tree to live in its own dockable tool window with a tab icon, and to refresh on its own. When the same document is walked again, the user's scroll position and expanded nodes should stay. Expansion state should be remembered per document in the solution.

The refresh side already exists. When there is no document to walk, the code clears `last_document_to_be` and marshals `SetTree` onto the tree's thread with `flc.tree.EndInvoke(flc.tree.BeginInvoke(...))`. That is a blocking call from the worker thread to the UI thread. What is missing is everything around it. Nothing creates the tool window or the `FileLayoutControl`, nothing subscribes to DTE, solution, window or text-editor events, and nothing starts or stops `FileLayoutThread`. `SetTree` itself also still needs to be written.

For connection, I create the tool window through `CreateToolWindow` with a fixed GUID, so Visual Studio remembers where it sits and how big it is. I host a new `FileLayoutControl` in it, and set `CloseCallback` to `SetDocumentFocus` so that focus goes back to the editor after a jump. I then hook `OnStartupComplete`, solution `Opened` and `AfterClosing`, `WindowActivated` and `LineChanged`. When the add-in connects at startup, I leave the window hidden and let `OnStartupComplete` show it. When it connects later, I show it straight away. The worker runs as a named background thread.

The tab icon is loaded once in the constructor, together with a default refresh period of 750 ms. If the bitmap or the OLE picture fails, I only catch the error and skip `SetTabPicture`. A missing icon should not stop the extension from loading. `CreatePicture` on `SmartHelp` is private today, so it has to become internal for this to compile.

For disconnection, the tempting move is to set `exit_thread` and join the thread. That would deadlock. A walk in progress waits for the UI thread through `EndInvoke`, and disconnection runs on the UI thread. So I only set the flag, drop the reference, and let the thread end at its next check. I then remove each handler with a delegate built on the same method, null out the event objects so they are released, and close the window without saving.

In `SetTree`, I only replace the tree when I have to. I want to use `AreTreesEqual` to compare the walked nodes with the shown ones. It probably also reports which shown nodes are expanded. If the two trees match and `last_document` equals `last_document_to_be`, I keep the shown tree. A recursive walk then copies each walked node's `Tag` (its line) onto the shown node at the same index, and moves the initial node over through `SetInitialNode`. That is safe only because equality guarantees the same shape. Otherwise I save the expanded paths under `last_document`, replace the nodes inside `BeginUpdate`/`EndUpdate`, and restore the paths saved for the new document with `FindMatchingNodes` and `ToggleNode`. The walked nodes must first be detached from their temporary parent so they can be added to the tree.

Several edge cases need care. Those saved states live in the solution's save file, so with no open solution `savefile` stays null and nothing is stored or restored. The `using` block accepts null, so that needs no special handling. If `last_document` is null there is nothing to save. A null walk produces an empty tree with no selection, and otherwise `initial_node` is selected. `last_document` always advances at the end.

Tests should pin down four things. Walking the same document twice keeps the expanded nodes while line numbers update. Switching between two documents and back restores each one's expansion. Everything works with no solution open. Disconnecting during a walk does not hang.